The application search in the top bar is a hidden input that gets turned into a select2 box. It does not work, because the select2 script we serve does not support attaching to a hidden input. The page should get the select2 build that does, so the search box works again.

Right now the select2 resource points at select2/select2.min.js, the standard build. The top bar renders `<input type="hidden" id="privobex-bm-appnav" />`. Attaching select2 to a hidden input with data supplied from the input is legacy behaviour. It lives in the compat modules, including select2/compat/inputData, and those ship only in the full build. So the fix is to have the resource serve select2.full.min.js instead.

The stylesheet and the jquery dependency stay as they are. The full build is a superset of the standard one, so other select2 consumers should be unaffected. I probably need to make sure the full file is actually embedded in the assembly under Root + "select2/". The test should load the home page, find the select2 script URL, confirm the hidden input is on the page, and check that the served script contains the string "select2/compat/inputData".